The shield generator checks its state against an enum from an unrelated constructable class, which does not match the move state it actually carries. The shield should deploy only once the unit has landed and retract when it leaves the ground, consistent with other movable units.

ShieldGeneratorManager derives from MoveManager, yet its GameUpdate compares currentState to ConstructableManager.State.ACTIVE in both the deploy branch and the retract branch. That probably is not even a valid comparison against the inherited state type. Even if it were, "active" is not the meaning wanted here. The field should go up only when the unit is sitting on the ground. Other callers across the project, such as the sprayer, terra pod, command node and the CRPL helpers, are being moved onto one shared State enum with a Landed member. So I compare against State.Landed here as well, rather than keeping a per-class constant or casting between enums.

The remaining gates on deploying stay as they are: not already deployed, ammo > 0, not destroyed, not building, suppressCount == 0, enabled and armed. The retract path still fires whenever the unit is deployed and is not landed, has no ammo, is disabled or is unarmed. A test should check two things. First, a landed, armed generator with ammo calls DeployField(true). Second, it calls DeployField(false) once it leaves the Landed state.